The check-box column's header support is hard to read and maintain because its members carry meaningless names. On the column these are method_0, method_1 and method_2, and on the header cell there is the field bool_0. Callers in the grid, the header cell and the row cell have to read the comments to learn what each one does. The members should have names that say what they do: fetching the header cell, pushing the header's state to every row, recomputing the header from the rows, and recording whether the grid has rows. Behaviour must stay exactly the same.

The column casts HeaderCell to CheckBoxHeaderCell in method_0. method_1 runs when the header glyph is clicked and gives every row the header's new state. method_2 runs after a cell toggles, and also from DragRowGrid.UpdateHeaderCheckBox with null arguments. It counts ticked rows and sets the header's checkState. It uses Unchecked when bool_0 is false or the count is zero, and otherwise Checked, or Indeterminate or Unchecked depending on three-state support. bool_0 itself is set by the grid to Rows.Count > 0. None of these names says any of that, and the file header comment has to explain them.

I'm doing a pure rename: method_0 becomes GetHeaderCell, method_1 becomes ApplyHeaderCheck, method_2 becomes UpdateHeaderCheck, and bool_0 becomes HasRows. I'm keeping HasRows a public field rather than turning it into a property. That keeps the change mechanical, and the grid's assignment works unchanged either way. Leaving the signatures alone, including the unused-looking mouse-event parameters, means no caller's arguments change. The null calls from the grid stay valid.

Every reference has to move in the same change. That covers the grid's UpdateHeaderCheckBox, the header cell's click handler calling ApplyHeaderCheck, the cell's click handler calling UpdateHeaderCheck, and the field declaration in the partial CheckBoxHeaderCell. I'll also update the file header comments. The grid's summary comment still says method_2, which I should probably fix too. Since these types are internal, anything else using the old names would be inside the project, and a build would catch it, though reflection or designer references still need a look. A test should pin down that the header state is unchanged. It should be Unchecked with no rows, Checked with all rows ticked, and Indeterminate for a partial selection on a three-state header.